Today only students can download the document uploaded for their own project. Because uploads sit in App_Data and are never served directly, admins, department managers and faculty mentors have no way to read the file they are asked to review and comment on. Each of these roles needs a download of the project's document. Each should see only projects it may already view, and should get a not-found response when there is no project or no file.

The student ProjectController does all the work inside its Download action. It holds a private UploadFolder constant and looks up the project for the current student. It returns NotFound when the project or its UPLOAD_FILE is missing, or when the mapped path does not exist. Otherwise it sends the file as application/octet-stream, with the name cut after the first underscore. Copying that into the Admin, Manager and Faculty controllers would mean four versions of the path and name logic. So I'll move it into BaseController. The constant becomes protected there, and a helper takes a PROJECT that may be null and returns HttpNotFound for every missing case. Each area then only decides which project the user may see. Admin uses GetProjectById. Manager uses MyProject. Faculty passes null unless MayComment holds, and that null becomes a 404. Student keeps its own NotFound for a null item.

The tests should check three things. A student download still gets the name without its prefix. A mentor gets the same bytes from the faculty action. A faculty user with no link to the project gets HttpNotFoundResult.